Cruise failure codes received from the device carry the failure condition in the low nibble, with 0x80 set as a marker. The translation of these codes into readable messages should be pinned by a test, so a regression in how they are decoded gets caught.

The only thing changing is the test class; the protocol code itself stays as it is. PV.CruiseProtocol exposes getFailureTranslation and a FailureCodes set, and the test's comment states the convention: a failure code is 0x80 combined with a FailureCodes condition, and 0x8F is the generic failure. What I want to pin is that the translator masks off the high marker bit and looks up the low nibble, so that OR-ing 0x80 with FailureCodes.ADC_ROI_tooLarge gives "ROI is too large", and that a raw literal such as 0x81 gives "Workstation received invalid parameters".

I build one case from the enum and one from a plain byte on purpose. The first catches a broken marker or mask. The second checks that the table's numbering matches what comes over the wire. I leave 0x8F out for now; its exact message text still needs a look before I assert on it. The new Fact sits next to the existing protocol tests in the same class.